When a heartbeat reports a transducer type for a colour that is not in the pipe model, the model still announces a transducer change. That resets the base station's sensor type, and the next heartbeat changes it again. Pipe edits are discarded every second. Only real model changes should be announced.

OnTransducerTypeChange looks up the transducer by colorId through GetTransducer. If no transducer has that colour, it gets a new unattached one back, so setting TransducerType changes nothing in the model. Even so, it always calls CallPipeModelChanged with ePipeChange.TransducersChanged. Listeners react to that by pushing the model's sensor type back to the base station. The next heartbeat then reports a different type and this method runs again. The loop fires roughly every heartbeat and throws away the user's pipe edits.

The fix is to announce the change only when the transducer is actually part of the model. IsEnabled(trans) already expresses that, so I'll use it rather than adding a separate "was found" check to GetTransducer. I'll still set the type on the unattached object, since that is harmless and keeps the current behaviour. A test should confirm two things: a type change for an unknown colour raises no PipeModelChanged event, and a change for an enabled transducer still raises TransducersChanged.